Exporting from a backup miscounts results. If a file inside a folder fails to copy, the failure is silently dropped. If an export stops partway through a folder, for example when space runs out or the user cancels, the folder is still reported as a success. When a file with the same name already exists in the target, the clash prompt is never raised. The export summary should report what actually happened.

Today the recursive folder export copies each child file inside a bare `catch { }`, so a failed child adds nothing to `ResultList`. The root folder then gets `MediaSuccessCount++` under `IsRoot` regardless of `threadBreak`, so a folder cut short still counts as a success. In the clash handling, `childThread` is constructed but never started, so `FileExistsEvent` probably never reaches listeners.

The fix records each failed child under its own name as a failure. It records a root folder that ended on a break as `Ignore` with the cancelled message, which matches how the items after it are treated. It also starts the child threads. I considered marking the whole folder failed instead of recording per item, but that loses which file went wrong. The tests need to pin this down. In the clash test I subscribe to `FileExistsEvent` with a `ManualResetEventSlim` and wait up to 5000 ms, because the event comes from a separate thread. In the failure test, which I am renaming, I export just the `notes` folder, whose child copy fails, and check that `MediaFaildCount` is 1. This probably relies on the singleton being reset for each export, and that still needs a look. Then I call `SyncCancel` when `MSG_iBook_Copy_Subfile` is reported and assert that `MediaSuccessCount` is 0. That assumes `SyncCancel` sets `threadBreak`, which I should confirm.